The Android download code no longer builds against the updated shared download model. The download-result wrapper's member, its result values, and the download status values have been renamed or merged. This code needs to follow the new model so the retry queue and progress reporting keep working and compiling.

In this file, two places still use the old model. The retry path reads `downloadResult.downloadResult` and compares it against `DownloadResult.AddToQueueSuccess`. If the retry was not queued, it calls `ItemDownloader.DownloadNextItemAsync` so the queue does not stall. The progress handler builds a `DownloadProgress` with `DownloadStatus.Started` while bytes are arriving. The shared model now exposes the outcome as `Result`, with a single `Success` value. It probably replaces both `AddToQueueSuccess` and `OK`, since the sibling files move from `OK` to `Success`. A status of `Downloading` better describes an in-flight progress report than `Started`.

I keep the existing `!=` comparison here rather than switching to `HasFlag` like the other callers. That preserves behaviour, although it would treat a combined flag value as a failure. That difference is worth a look later. The other callers need the same renames, as do the storage and library enums. A test should check two things. First, a non-success retry result triggers the next download. Second, progress events report the downloading status.